The Android renderers for the DevExpress Xamarin.Forms editors no longer compile against the current Forms-side enums and the native Android editor library. Enum members on both sides have been renamed to a shared naming scheme. In the time editor, the time icon type, the Forms TimeFormatMode values, and the native TimeFormatMode values all have new names. The DateTimeConverter helper is also no longer resolved by its bare name. The time editor renderer needs to build and behave as before: same icon handling, same 12/24-hour/auto mapping, same Time/TimeSpan synchronization.

The time editor renderer maps Forms-level state onto the native Android control. OnIconPropertyChanged checks whether the changed icon is the time icon and calls UpdateTimeIcon. Any other icon type goes to the base class. UpdateTimeFormatMode switches over Element.TimeFormatMode and assigns the matching DevExpress.Xamarin.Android.Editors.TimeFormatMode value to Control; unknown values are ignored. UpdateTime, UpdateTimeSpan and the native-change handler convert between DateTime and TimeSpan with DateTimeConverter. UpdateTime and UpdateTimeSpan then push the result to Control.Time through XFCore.DateTimeUtils.ToJavaDate, and all three raise Element.OnTimeChanged.

The cause is a coordinated rename across the Forms API and the native binding. Sibling renderers show the same pattern. IconType members drop the "Icon" suffix: Submit, ShowPassword and HidePassword are examples. "Automatic"/"Default" become "Auto", and Left/Right become Start/End. For this renderer, IconType.TimeIcon becomes IconType.Time. The Forms TimeFormatMode members Default, FormatMode_12 and FormatMode_24 become Auto, HourFormat12 and HourFormat24. The native members become Auto, H12 and H24.

I keep the explicit switch and update each case, rather than casting between the enums by numeric value. The names already differ between the two sides (HourFormat12 versus H12), so a cast would silently depend on ordinal order. The switch keeps the mapping visible.

The bare DateTimeConverter reference no longer resolves cleanly. The neighbouring call already uses XFCore.DateTimeUtils, so I qualify all three DateTimeConverter calls as XFCore.DateTimeConverter to match. Behaviour stays the same:
- The early return when Element.Time already equals the incoming time still prevents a second OnTimeChanged.
- The default branch of the format switch still does nothing.

The other renderers need the same renames: the autocomplete, password, button, checkbox, box-mode, corner-mode and data-form ones. The other files are being updated in parallel, but any remaining references to the old names still need a sweep.

Tests should check three things:
- Each of the three Forms TimeFormatMode values maps to the expected native value.
- A Time icon change triggers UpdateTimeIcon, while other icon types reach the base handler.
- Setting Time or TimeSpan keeps the two in sync, and OnTimeChanged is raised exactly once per real change.